The triangle-orientation calculation in the shapes code casts p1 and p0 to Position only in its second term, even though the first term reads their coordinates directly. This makes the expression harder to read. Remove the needless casts without changing the computed orientation.

The orientation value s is a cross-product style expression over the longitudes and negated latitudes of p0, p1 and p2. In the first term, p2 and p0 are read directly through Latitude.DecimalDegrees. In the second term, p1 and p0 are wrapped in explicit (Position) casts. Since p0 is used uncast in the very same statement, the Latitude member is probably reachable without the cast, and the casts only add noise. I am dropping them so both terms read the same way. I keep the odd double negation (-a - -b) as it is, because simplifying the algebra is a separate change and could raise questions about the sign convention.

This belongs with similar cleanups of redundant casts in related files: the (GeographicObject)this casts, the Brush cast, and the double cast in the middle-item index. The arithmetic stays the same. A test should pin down the sign of s, and the area that depends on it, for a clockwise and a counter-clockwise triangle, so the cleanup stays value-neutral.